The visual state wiring for the ColorPicker swatch/item template is very hard to read. The call that builds the state groups refers to the callbacks that name and register each group, state and transition by short opaque names like akw, amq, ana, ant and anu. A reader cannot tell which callback registers "Selected", "Disabled", "MultiSelectEnabled" or "TopReorderHint" without jumping to each definition. I want these callbacks to have descriptive names that match the states and groups they set up, so the template can be reviewed and maintained with confidence. Runtime behaviour must not change.

Right now the template builder calls VisualStateManager.SetVisualStateGroups with a list of Group(...) entries. Each entry takes a group callback, an optional default state name and an optional transition callback, then a series of State(...) callbacks, most of them on the helper object b. Some entries already use readable names, such as ApplyFocusStatesGroup, ApplyNormalState, ApplyPressedSelectedState, MultipleDraggingPrimary and Reordering. Others are cryptic, such as akw, alk, amq, amo, ana, amr, amw, ani, anb, anc, ant, anj, ank through anr, and anu through anz. Each of these methods reports the member to the template settings and, for groups and states, registers it in the name scope under its XAML name, and for states with a storyboard it defers building that storyboard. So the x:Name each group or state registers tells me what it should be called.

The fix is a pure rename. I am renaming the methods where they are defined and updating every reference in this call. I follow the existing pattern: states become Apply<Name>State, groups become Apply<Name>StatesGroup, and transitions become Apply<Name>Transition. Examples are akw to ApplySelectedState, alk to ApplyPointerOverSelectedState, amq to ApplyDisabledStatesGroup, amo to ApplyDisabledState, ant to ApplyReorderHintStatesGroup and anu to ApplyNotDraggingTransition. I am not restructuring the call or building groups differently. The order of states within each group, the "NoReorderHint" and "NotDragging" default names and the trailing drag and reorder states all stay exactly as they are.

The main risk is a rename that misses a spot or pairs a callback with the wrong state. A mismatch would still compile if both methods exist, but it would register a state under the wrong position. So I check each new name against the string it passes to RegisterName. For example, anl registers "BottomReorderHint" and ann registers "TopReorderHint". The definitions live in several partial files, and each one needs the same rename. Callbacks that do not appear in this call still need a look to make sure nothing else refers to the old names.

A test should build the template and check that each group holds the expected state names in the same order. It should also check that the default states are still "NoReorderHint" and "NotDragging", and that the named groups and states can still be found in the name scope.